The account data-access class is cluttered with throwaway code. Almost every query method stores its result in a short-lived local (tkf, ltkf, tkg, aa, ls and similar) only to return it on the next line. The delete helpers keep the row count from ExecuteUpdate in a variable that is never read. The IExistGenerate query calls ToString() on MaAo, which is already a string. This noise hides what each method does and keeps static analysis warnings alive. Please tidy the class so it reads plainly. Every query, filter, ordering and return value must behave exactly as before.

Nearly every query method in this class assigns its result to a local and returns that local straight away. GetDM_TaiKhoanTheoMa, getTaiKhoanByMa and getTaiKhoanByTen even split it further, declaring the local first and assigning it on the next line. The delete helpers DeleteByIdTaiKhoan, DeleteTK, DeleteTB_NghiepVu, DeleteDangKyTK, DeleteLoaiCTTK and DeleteDinhKhoan put the ExecuteUpdate result into an int count that nothing reads. The two group-delete methods do the same with a var iD. None of these locals is used for logging, checks or branching. They are pure noise, and analyzers flag the unread assignments.

The fix is to return the expression directly and to call ExecuteUpdate as a statement. I am deliberately not making the void delete methods return the affected-row count. That would change public signatures and push changes onto callers I have not reviewed, and the task is tidying, not new behavior. I also leave ListAccountByOption keeping its intermediate t query, because it is a real composed IQueryable. Only the final local goes. Sibling DAL classes are getting the same treatment, such as the dinh khoan and ext-row repositories, so the style stays consistent across the layer.

Type compatibility needs a check wherever a local's declared type differs from the method's return type. Several locals are List<T> while the method returns IList<T>. ToList() yields List<T>, which converts implicitly, so returning the expression directly compiles and hands callers the same object. ListReload's local was IList<T> from List<T>() on the HQL query, which is exactly the return type. The raw SQL method that builds DM_ChiTiet through AddEntity returns List<DM_ChiTiet>() unchanged. GetList and getTaiKhoanDuaVaoID keep their normalSession.Clear() call before the query, so the session state each sees is unaffected.

The only non-mechanical change is in IExistGenerate. The filter currently calls MaAo.ToString().Trim() on both the joined account and the argument tk. MaAo is a string, so ToString() is an identity call. Dropping it leaves Trim() on both sides, and the StartsWith on tk.MaAo.Trim() + "^" is kept. The caveat is that this lambda goes through NHibernate's LINQ provider, not plain C#. ToString() on a mapped column might translate to a cast in SQL, so removing it could change the generated SQL text. The comparison itself should probably stay the same. The null case stays the same too: if tk.MaAo is null, Trim() throws just as ToString() did. A sibling repository is getting the same simpler form in GetListDetail and GetListKho.

Nothing else in the class has to change. GetAll, ListKind, saveRow, the Save override and the count methods stay as they are. The project compiles as one unit, so a full build is the quickest check for a conversion I misjudged. Call sites need no edits because no signature changes.

Tests should confirm that behavior is identical. For IExistGenerate, set up entries whose accounts have MaAo equal to the target, one starting with the target's MaAo followed by "^", and one unrelated. Then assert the count, including a target MaAo with surrounding whitespace, so the Trim-based match is pinned. For the delete helpers, check that the rows for the given IDTaiKhoan disappear and others remain. A few query methods deserve a spot check for the same rows and ordering: ListAccount sorted by Ma, ListChild by prefix, ListBiAccount for FlagSoDu "3" or "4", and GetTaiKhoanTheoMa matching on MaAo.